In the web view controller's layout setup, the local variables are named `left` and `topLeft`, but they hold the black background's width and the horizontal offset of both corner anchors. This makes the sizing logic hard to read. Rename them so their meaning is clear, with no change in behaviour.

The setup method takes the screen width from `Game.ScreenSize()` and subtracts two border widths of 10. It uses that value as the x scale of `_Background_black`. That value minus one border width, then halved, becomes the x position of `_topLeft` (negated) and of `_bottomRight`. The first value is stored in `left`, although it is a width, not a left edge. The second is stored in `topLeft`, although it is applied to both corners, once with each sign. A reader could easily take these for coordinates of one specific corner.

I'm only renaming them, to `backgroundWidth` and `cornerX`. I'm leaving the arithmetic, the order of operations and the y/z components exactly as they are, so the layout stays identical. Both names are locals inside this method, so nothing outside it needs to change. No behavioural test is needed. A quick check that the panel and corners sit where they did before is enough.